Multipart message parsing produces wrong parts. Each part's body also contains the next boundary line. A part with headers but an empty body is rejected with "MIME header section too long". A message/ content type such as message/rfc822 is wrongly searched for boundaries. A header section that ends at the end of the input with no blank line after it fails instead of parsing. Parts should hold only their own content, empty bodies should be accepted, and message/ types should yield no parts.

Today the slice constructor of Message reads the headers from a MemoryStream over the slice. It throws if the stream position reaches or passes length. That means a part whose headers use up the whole slice, which is a legitimate empty body, is rejected. The check only needs to catch headers running past the slice, so I am relaxing it from >= to >. The header reader in the parser also has to stop at end of stream: it calls line.Equals on whatever ReadLine returns, which fails on null. Using string.IsNullOrEmpty there lets a header block with no terminating blank line end cleanly.

The part boundaries are the main bug. FindIndeces records only the position after each boundary line, so ReadParts slices from one line end to the next. Each part body therefore carries the trailing CRLF and the following boundary line. I want FindIndeces to record two positions per boundary. The first is its start, backed up two bytes to take in the preceding CRLF, or the offset itself when the boundary opens the slice. The second is the end of its line. ReadParts then walks the pairs from index 2 in steps of 2, taking each part from the end of one boundary line to the start of the next. That still gives n − 1 parts for n boundaries. I'm keeping a single index array rather than returning pairs, to keep the change small.

Separately, isMultipart currently also matches message/. A message/ type encapsulates one message and has no boundary, so only multipart/ should count. A test should pin down several cases. A two-part form body should give "hello" and an empty string. A message/rfc822 message should have no parts. A header-only text/plain input should still expose its Content-Type.